The test course scene has stations for gems, coins, checkpoints, a hazard, camera zoom, camera bounds and the goal. It has nothing for doors or level tile chunks, so the door flow cannot be exercised in a test. That flow is: the interact prompt appears at a door, the up key takes the player out of the connected door, input is disabled during the transition, a checkpoint is set, and the destination chunk becomes current. Chunk sections that show only while the player is inside them are also untested. Please add course stations that let a level test cover all of this.

The course builder lays out stations along the x axis using the constants in Course. At present it builds the hazard, then calls CameraStations and GoalStation. There is free room between Checkpoint2 at 210 and CameraZoom at 270, so I'll reserve DoorIn at 220, DoorOut at 240 and ChunkTrigger at 250. That keeps the existing positions untouched, and every other test that places the player by those constants is unaffected.

I'll add a DoorStations step before CameraStations. It builds two doors through a small DoorStation helper, since both need the same parts: a root object at height 1, a trigger CircleCollider2D of radius 1, a Door component, an Animator on a child sprite wired into the private doorOnEnter and doorOnExit fields via Set, and an Interact component so the prompt appears. The two doors point at each other through connectedDoor, and only the out door gets chunkName "Chunk2". I considered a single one-way door, but linking both ways matches how doors are probably authored in real levels. Next comes a LevelTileChunkManager holding Chunk1 and Chunk2, with Chunk1 current. The test expects Chunk1 to be gone after the transition, and the names must match exactly.

A ChunkTrigger object then gets a 10×10 trigger box centred 5 units past the ChunkTrigger mark, with a ChunkSection child assigned to its private chunk field. The section has to start inactive and become active when the player stands inside the box, and I still need to check that ChunkTrigger hides its section on start. The Interact component depends on the level UI having the interact prompt objects, so the UI builder needs InteractPrompt/Keyboard/Up and the gamepad prompts added. The test should check four things. First, the prompt exists near DoorIn. Second, W disables input and input re-enables after the transition. Third, the player lands at DoorOut with a checkpoint about 2.2 beyond it and Chunk2 current. Fourth, the section toggles when the player stands inside the trigger box.